The file-relocation loops for data files and log files declare `strDir` as an empty string and then overwrite it on the very next line. That dead assignment is noise for anyone reading the code. Each declaration should just take the path value directly, and behaviour must stay exactly the same.

In the loop over `fg.Files`, `strDir` is set to `string.Empty` and then immediately reassigned from `GetDbPath()`. The loop over `pOriginal.LogFilePath` does the same with `GetDbLogPath()`. The empty-string value is never read, so the first assignment is dead. I'm folding each pair into one declaration initialised from the getter. The following `string.IsNullOrEmpty(strDir)` fallback to `Path.GetDirectoryName(file.FilePath)` stays as it is. An empty or null return from the getter still takes that fallback, and the getters are still called once per file, as before.

This belongs with similar tidying elsewhere, such as dropping pointless temporaries and casts, but those are separate edits. Nothing else depends on this local. No new test is needed. Any existing test of file relocation should pass unchanged, including the case where the configured path is empty and the file's own directory is used.